The routines that draw circled or enclosed characters into a metafile leave the reference device context borrowed from the bitmap graphics unreturned. Running them repeatedly, or from a test harness, can leak GDI handles or fail. Each run should give back everything it borrows.

In each of the three metafile routines, I draw into the metafile through g. I then call g.Save and g.Dispose, dispose gBmp, and afterwards dispose the metafile m. Disposing the metafile is what finishes writing the EMF, and the comment at the first site notes that AddPicture depends on that. gBmp is the bitmap-backed Graphics whose device context probably serves as the reference HDC for the metafile, taken with GetHdc, but that handle is never paired with ReleaseHdc. I don't want to rely on Dispose cleaning up an outstanding HDC implicitly.

The fix is to call gBmp.ReleaseHdc right before gBmp.Dispose. That point comes after drawing to g is finished and before the metafile is disposed, so the existing order and the EMF completion stay as they are. I'll check that each gBmp really holds an HDC at that point, because ReleaseHdc without a matching GetHdc would throw. The same pattern, under the names g2 and g or g and gg, exists in the sibling files and needs the same change. A test driving these routines through the engine should call each one repeatedly without GDI errors and confirm that the inserted picture still appears.